UI tests that drive the program's background workers are unreliable. A worker can stay busy after its work is done, depending on the thread the test runs on, and message boxes that workers show can be left open at teardown. Tests need deterministic worker completion and clean disposal.

Right now the Ui helper only starts a timer that answers dialogs. WindowsForms installs its own synchronization context when a control is created, so a BackgroundWorker captures it and posts its completion back to the UI thread. Because the program's workers have no completion handlers, nothing here needs that marshalling. But IsBusy only clears once the posted completion runs, and whether it runs depends on the test's thread pumping messages. I'll turn off WindowsFormsSynchronizationContext.AutoInstall and set a plain SynchronizationContext, so completion goes to the thread pool. I prefer that over pumping in every test, which the existing Pump loop would otherwise invite.

With completion off the UI thread, message boxes shown by workers live on those worker threads. So Dispose must first pump until no open form has a msgbox_text field. That field is read through reflection with the Members flags, and it is probably how those forms are recognised as message boxes. Only after that should it close the rest. The NSF test should also wait for readWorker.IsBusy to be false as well as for the "19762" message, since the next open needs the worker free.